The Direct3D capability check that the benchmark window runs on load is hard to follow. Its helpers and the small pointer-holder types have short names like vn, wa, vx, vr, wc and cx that say nothing about what they do. The checker's result is also read and written through raw int casts on the struct rather than through its field. Anyone tracing how the top DirectX level is chosen has to decode each call. I want descriptive names and field access throughout, with exactly the same detection results, so this path can be read and maintained safely.

Right now the benchmark window's load handler calls Module1.wa on a stack d3d_api_checker and passes the result to Module1.vn to get _top_api. wa writes 4 into the checker through an int cast, then calls vx. vx tries D3D12CreateDevice with feature level 0xb000 and releases the device through vw, which calls vu. If that check fails, wa stores the error, calls vr, and writes a final value based on vr's status. vr creates a D3D11 hardware device and context and releases them through vq and vo. If the DX12 check succeeds, wa stores 3 instead. The logic is fine. The problem is that every step hides behind a two-letter name, and the holder types for COM pointers are called cx, cy, cz, ct, cs, cv and cw.

I'll rename by role. vn becomes get_d3d_api and wa becomes check_d3d_api. vx and vr become check_directx12 and check_directx11. vw and vq become destroy_stub_DirectX12 and destroy_stub_DX11, and vu and vo become the release_ functions they forward to. ws becomes to_string, and ww and wx become construct_benchmarks_results and destroy_benchmarks_results. Each holder type gets named after the interface it wraps, such as ID3D12Device_ptr or ID3D11DeviceContext_ptr.

The seven setter functions (wc, we, wg, wi, wk, wm, wo) all do the same thing: store a raw interface pointer into its holder. So instead of seven distinct names I'll overload one name, attach. wp and wq become out_ptr overloads the same way. I could give each one its own descriptive name, but the argument types already say which interface is involved, and a single verb reads better at the call sites in check_directx11 and check_directx12. Overload resolution stays unambiguous because every holder type is now distinct, and so are the IDXGIFactory4** and ID3D12Device** parameters.

In the checker, I'll replace the *(int*)dac reads and writes with dac->_api. The old code treated the struct's start as an int, so this only holds up if _api is the int at that spot. I should confirm the d3d_api_checker layout before relying on it. The target local in check_d3d_api is only an alias for dac, so it goes and the final store writes dac->_api directly. The branch that picks the value when the DX11 status is zero stays as it is. I'm deliberately not touching the attach bodies, which still store through a long cast. Changing them would widen the scope beyond renaming.

Other code has to follow. stub_DirectX12 and stub_DX11 need their fields retyped to the new holder names, and their doc comments should point at the release_ functions. The benchmark window call becomes get_d3d_api(check_d3d_api(&dac)). The other callers of the renamed holder types and of we, wg, wm, wo, wp, ws, ww and wx live elsewhere in the project and probably include the adapter and factory enumeration code. I need to find and update each one, or the build breaks.

Since the behaviour should be identical, a test should pin down the value check_d3d_api leaves in _api in each case. On a machine where the DX12 device creation succeeds, it must be 3. When DX12 fails, the result must be whatever the DX11 branch yields, including the error code when DX11 fails too. The test should also check that both stubs release their device, and the DX11 stub its context. It is also worth checking that _top_api in the benchmark window matches what it was before, so the DirectX combo box lists the same range.